The test helper that answers the application's modal windows on a timer sometimes gives a window a second queued answer while its first answer is still running. That happens when the first answer opens another window and is waiting under it. A real operator could not do this. The next answer should go to a window only after its current one has returned.

On each tick the helper looks at the top window. If answers are queued, it removes the next one and posts it through topo.BeginInvoke. The posted callback clears postada, runs the answer, and on an exception records it in Inesperadas and closes the window. The trouble comes when an answer opens another window and blocks until that window closes. While it blocks, the timer keeps ticking. Once the inner window goes away, the outer window is top again even though its first answer has not returned, and the tick hands it the next answer. Answers then nest and land out of order.

I will keep a set of windows whose answers are in progress. The callback adds the window before running the answer and removes it in a finally block, so the window is cleared whether the answer returns or throws. The tick skips any window in that set, the same way it skips when the queue is empty. I would rather track this per window than use a single flag, because an inner window opened by a running answer must still get its own answers. A test should open a nested window from an answer and check that the answer queued next goes to the outer window only after the first answer has finished.